The login, register, face, screening, remote and broadcast pages are supposed to show their artwork behind their captions and controls, but the layout groups carry no background image. Transparent controls such as the white "jump to register" link then sit on a plain background rather than the picture. Each page group should carry its image, and the link should blend into the login artwork so the pages look as designed.

Right now the existing test only checks that navigationPage1 and the four screening buttons have a BackgroundImage. The LayoutControlGroups (layoutCtrlGroupLogin, layoutCtrlRegister, layoutCtrlFace, layoutCtrlScreening, layoutCtrlRemote, layoutCtrlBoardcast) probably have no AppearanceGroup.Image set, so their captions and contents draw over a flat colour. I would assign each group's AppearanceGroup.Image, most likely from resources, rather than setting BackgroundImage on the individual controls. That keeps the picture with the group that owns the caption. The transparent linkLabelJumpToRegister then picks it up from what is painted behind it. A per-control image would not line up with the group's artwork and would need updating everywhere.

The edge case is the white link. If its BackColor is not transparent, or if its parent does not paint the group image, it shows a solid block. So a non-null check is not enough. The test should also render the link with DrawToBitmap, read a corner pixel at (1,1) away from the text, and compare it to pixel (8,8) of the login group's image. That only holds if the image is fairly uniform near its top-left and the link sits where it maps to that region, so the image choice and the link's placement probably need a look in the designer file.